The armor info dialog no longer builds now that `Rarity` and the other shared models live in the `Common.Models` namespace. Its write-only bindable properties (enchant state, rarity, icon, name, amulet list visibility) should also be readable, so the dialog keeps working with its view model.

Right now `DialogArmorInfoMediator` names `Rarity` without importing `Common.Models`, where the shared model types now live. Four of the other files in this change, including the new absent-item dialog that uses `IMarketFilter`, also import that namespace. `EnchantEnabled`, `Rarity`, `ArmorIcon`, `ArmorName` and the protected `AmuletListVisible` only have setters, which push values straight into the widgets: the enchant button, the rating view model, the texture loader, the title label and the amulet list object. I want each of them to have a getter too, probably because the view binding or a code rule expects readable properties.

I'll keep each setter exactly as it is and add a getter that returns `default`, rather than adding backing fields. Nothing I know of reads these values back, and a cached copy could drift from the widget state. The catch is that a getter will not report what was last set, so nothing should rely on reading them. A test should check that the dialog builds and that setting `Rarity` and `ArmorName` still updates the rating and the title.